The list controller no longer builds against the current CCA service reference. The service proxy now sits under the SelteDex.CcaAPIReference namespace, and its ResultCode enum names the success value Success. The controllers still compare service results against ResultCode.OK. Every list operation needs to check for success against the current enum again: reading database settings, starting and stopping lists, updating contacts, find-contact requests, call-now, priority, fields and appointments. Behaviour must not change. A successful call returns normally, and any other code is raised as an OperationFailedException carrying that code.

Every action in this controller follows the same pattern. It calls a method on ccaservice.CcaService, sometimes through a request object and sometimes with positional arguments. It then compares the returned ResultCode, or a result field such as GetListDatabaseSettingsResult or FindListsContactsByNestedConditionResult, against ResultCode.OK. If the value is not OK it throws OperationFailedException with that code and an empty message. Those checks are the only part that depends on the name of the success member.

The cause is on the service-reference side. The proxy types now live in SelteDex.CcaAPIReference, and the enum they return uses Success where the controllers expect OK. This file already imports SelteDex.CcaAPIReference, so ResultCode resolves to that enum, and OK no longer exists on it. The fix is to compare against ResultCode.Success everywhere OK is used now. Other controllers have the same comparisons in their own send-message, listen-in, see-in, auth-token and task-content paths, and they need the same rename.

I could add an alias or a small helper that hides the member name, for example an extension method like IsOk. That would add a layer the rest of the code does not use. The controllers consistently compare enum values inline, and a helper would hide a plain equality check. A direct rename keeps each check readable and matches how the neighbouring controllers are written.

I also plan to drop the using SelteDex.Models directive from this file. Once ResultCode must come from the CCA reference alone, a second namespace in scope is at best redundant. If SelteDex.Models also declares a ResultCode, it would make the name ambiguous. I still need to confirm that nothing else in this controller uses a type from SelteDex.Models. If something does, I must qualify that type rather than keep the import.

The rename must not change any logic. The appointment update path has one compound condition. When it first loads the current appointment, it accepts both success and NoDataAvailable, because a contact without an appointment can still be given one. Only the success half of that condition changes, and NoDataAvailable still exempts the contact from the exception. The guard clauses for call-now and priority that throw with ResultCode.InvalidArgs stay as they are, so that member name must still exist on the enum. The same goes for NoDataAvailable, and I need to check both in the current reference. Each comparison keeps its direction: != before throwing here, and == before returning Ok in the listen-in and see-in actions elsewhere.

A test should stub the CCA service and cover three things. First, Start, Stop, SetAppointment or DeleteAppointment return normally when the service reports Success. Second, any other code, such as InvalidArgs, surfaces as OperationFailedException with that exact code. Third, the appointment update path continues when the first lookup returns NoDataAvailable but throws for other failure codes. A build of the whole solution is the main check, because any ResultCode.OK left in other controllers or helpers will simply fail to compile and point to what still needs updating.